Downloading a stored document from the local container fails if a file with the same name already exists at the target, whether that is the temporary print folder or a user-chosen download folder. Repeated downloads or prints should overwrite the old copy, as cloud downloads already do.

Right now, the local branch of the download method copies the stored file, found via the decrypted `Globals.ContenedorDocumentos` plus `prefijo` and `GUID`, to one of two places. When `RutaDirectorioDescarga` is empty it goes to `Globals.TEMP_PATH_IMPRESIONES`; otherwise it goes into that directory under `nombreOriginal`. `File.Copy` with two arguments throws when the destination exists, and the method has no try/catch. So printing the same document twice, or downloading it again to the same folder, raises an exception back to the caller. The existing comment even notes that the copy throws when the target exists.

The simplest fix is to use the overwrite overload of `File.Copy` in both branches. Deleting the target first or picking a unique name would change behaviour more than needed, and the cloud path overwrites anyway. I'll update the comment as well. One edge case: a target that is open or read-only still throws, since overwrite doesn't help there. A test should copy the same document twice to the same folder and check that the second call succeeds and leaves the current contents.